This file's imports don't resolve. It pulls in `RotateManager` statically from `Tizen.TV.Service.CoBA.Common`, but `RotateManager` lives under the app's own `UIComponent` namespace. It also imports a `View.Zone` namespace it doesn't use. The file needs to compile cleanly alongside the rest of the project.

The file is in `Tizen.Tv.App.CoBA.Aodview.UIComponent`. Its `using static` points at `Tizen.TV.Service.CoBA.Common.RotateManager`. The type it needs appears to be the app's own `RotateManager` in the `UIComponent` namespace, so the static import probably fails to resolve, or binds to the wrong members. I'll point the `using static` at `Tizen.Tv.App.CoBA.Aodview.UIComponent.RotateManager`. I'm keeping it a static import rather than rewriting every call site with qualified names, so the body stays unchanged. The `Tizen.Tv.App.CoBA.Aodview.View.Zone` import appears unused, so I'll drop it. That follows the same cleanup of stale imports being made in neighbouring files.

The plain `using Tizen.TV.Service.CoBA.Common` stays, so any other members the file takes from there still resolve. The one thing I still need to check is that the members this file calls unqualified exist with the same names and signatures on the app's `RotateManager`. If they don't, the retarget compiles against different behaviour or fails. The real test here is a clean build with no ambiguity errors, plus a quick check that rotation-related behaviour in this component is unchanged.